Several groups of start-up tests (events, social, users) each keep their own copy of the "player quits the app and starts it again" sequence, and the copies have drifted apart. Only one guards against a missing SmartFox connection manager, and none releases that manager the way a fresh test start does, so a restarted app can carry state from the old process. Each group also dismisses the lobby's welcome popup in its own way. Restarting should behave the same everywhere and match a real new process, so these tests exercise the app rather than leftovers.

The events test has its own private Restart. It quits the app, saves PlayerPrefs, tears down the Tracker, and clears the active session without checking that the connection manager exists. It then clears cached features, resets the engine, and nulls CasinoApp's internalInstance by reflection. It releases five singletons but not SmartfoxConnectionManager, restarts the program, and waits up to 20 seconds for LobbyScreen with no screen loading. The social and users bases repeat almost the same steps, each with a cached FieldInfo. The test infrastructure base already releases a longer singleton list, including the connection manager, when it sets up and tears down a start, because the table machines of earlier starts listen to its sessions.

I want one protected Restart on the shared base, next to the setup code, that reuses the same release list through a private helper. It keeps the users version's IsInstanceValid guard. It stops at starting the program, because the events and users tests need different things afterwards. The social base already has a protected Restart that also closes the welcome popup, so it would clash with the base method. I'll rename it RestartToLobby and point its caller in the referrals test at the new name. The welcome dismissal becomes a shared CloseWelcome, which the guest-login helper also uses. It should probably wait until the popup is gone, as the social code did.

In the events test I drop the private Restart and the System.Reflection import. I call the base Restart, then WaitForScreen("LobbyScreen"), then CloseWelcome before tapping Play. The lobby wait no longer carries its own 20-second bound or the isScreenLoading check, so WaitForScreen needs a look to confirm it waits long enough. The event flow after the restart should pass unchanged.